The blog engine and API code has accumulated dead weight that clutters methods. It declares locals that are never used, such as an empty posts list in GetPost. It stores values in temporaries only to return them on the next line. Tidy these up so the code reads cleanly and compiler warnings go away, without any change in behaviour.

In this blog engine class, GetPost builds a List<Post> named posts that nothing ever reads. The method only fetches a single post through metaWeblog.getPost, so the list is pure noise and probably raises an unused-variable warning. In the media upload path, the result of DeserializeNMIFromStruct is assigned to a local I and then returned immediately. Both are dead weight rather than logic. I delete the list and return the deserialized value directly. I am not restructuring the methods or touching the error path: the else branch still throws call.LastException. The point is pure cleanup, with identical observable behaviour.

The same pattern appears elsewhere, so I sweep it consistently. There is the unused posts list in GetPage and the unused MediaInfo cast in the image control. There is a redundant ToString on OuterXml and a "== true" comparison on a bool. There are also temporaries in the base64 helpers and casts in the exception-message helper, where ex.Message is already available on the base type. No new test is needed. Existing tests for fetching a post and uploading media should pass unchanged, which confirms behaviour is preserved.